The inventory, the NPC merchant, the vault and the personal player shop have no end-to-end tests in the game tests, so a regression in any of them would go unnoticed. I want tests that cover three flows against a running server. Buying from a merchant should cost zen and put the item in the bag. Storing an item at the vault should move it out of the inventory. An item placed in the own shop at a typed price should be sold to a second player, with the zen and the item changing hands. The existing dropped-item test should also stay reliable now that other dropped items may be around.

The game tests already cover friends, letters, hotkeys and a dropped item that is injected as a packet. Nothing exercises the new inventory window, the NPC shop, the vault or the own player shop. Those features run through several steps: a click on an item, a request to the server, the server's answer, and the character state changing. A broken handler anywhere in that chain would only show up by hand, so I want tests that go through the real server and check the character state afterwards.

Clicking grid cells pixel by pixel would make the tests fragile, so I drive each flow close to the UI but not through exact coordinates. Reaching an NPC takes a few steps: wait until an object of the given type is in view, send a talk request, wait for an OrnateMenuWindow that was not there before, and click its one entry. I put that in a small OpenNpc helper. Excluding the menus that already exist matters because a second NPC visit in the same test would otherwise find the first menu. At the merchant (type 253) I check that the shop is visible, that it is a repair shop and that the inventory opened with it. I buy the first listed good through the character service and then wait until the inventory has one more entry and less zen. At the vault (type 250) I hand the bought item to VaultControl.Store and wait until the vault holds the same bytes and the inventory slot is gone. I build the item from its raw data with PlayerShopUi.CreateItem so the test uses the same item objects as the windows.

The player-shop test needs a second logged-in character, "Shopper", as the buyer. I take an item from the bag slots, 12 through 75, and quick-add it to the own shop. Typing "0" has to be refused, meaning no price stays pending, and "5k" has to mean 5,000 zen. The item should then sit in slot 204 with no move pending. Opening the shop is a non-public method on OwnPlayerShopControl. I call it through reflection rather than making it public only for the test, and I set the title field to "Gems" beforehand. The buyer should then see the shop under that name, get a list with a single offer priced 5000, and buy it. Both zen balances and both inventories have to change together. Afterwards I dispose the buyer and hide the shop so later tests start clean, and I also hide the vault and the merchant in the first test.

Edge cases. Shop list replies arrive as events, so I collect the first one with a TaskCompletionSource and await it. The short idle wait before opening the shop probably lets the last move settle. I compare items by their bytes, not their slots, because the slot changes when the item moves.

Adding these tests has a side effect on the existing dropped-item test. Its Dropped() lookup takes the first DroppedItemModel in the world. Once other items can lie around, that may not be the injected one. I narrow the match to MaterialItemGroup 14, which is probably the group of the injected drop; I still need to check that against the drop packet.

The tests should pin down these outcomes: the bought item arrives and costs zen, the vault takes the item out of the inventory, the price input rejects zero and parses the "k" suffix, and a sale moves exactly 5,000 zen between the two players along with the item.